The ventilation test fixture has two tests that do not fit its purpose. One checks that a fan coil family and its variants survive a round trip through product XML. The other checks how room settings are merged across several rooms. Neither exercises ventilation system behaviour the way the neighbouring tests do, such as the systems selection test that follows them. I want both tests taken out of this fixture so it only covers what it is meant to cover. The surrounding tests should stay exactly as they are.

The fixture is a partial class, VentilationTests. Right now it holds ProductXmlOnTheFamilyKeepsTheKindOfDeviceAndItsVariants. That test builds a FanCoil with a FanCoilVariant and an AirDeviceVariant and serializes it with Utils.SerializeProductToXml. It reads it back with Utils.DeserializeToProduct and asserts the type, the variant IDs, HeatingPower, DrainageSystemId, LockDp and the selected variant's product code. It also asserts that an AdditionalVentilationDevice element deserializes to null. Next to it sits RoomSettingsKeepWhatTheRoomsAgreeOnAndFallBackWhereTheyDiffer. That test calls Validate on a defaults RoomSettings with a list that includes a null entry. It checks that agreed values are kept, that a differing MaxSoundLevel falls back to the default, and that an empty list returns the defaults instance itself. Both tests are really about serialization and settings merging, not the ventilation flow this fixture covers, so I am deleting them rather than rewriting them.

I am removing both [Fact] methods whole and keeping the systems selection test and everything before it untouched. Because the class is partial, I need to check whether the usings in this file are still needed once these tests are gone. List and LINQ are probably still used by the systems selection test, but that needs a look. I also need to confirm that no helper in another part of the class was used only by these two tests.

Dropping these tests removes real coverage. That includes the null result for a non-air-device product, the skipping of unreadable (null) rooms in Validate, and Validate returning the same defaults instance for an empty list. I should check whether tests elsewhere in the project already pin these behaviours. If none do, they probably deserve their own fixture later. Nothing new needs testing here. The remaining tests in the fixture should simply still build and pass.